Every season's crumble particles and Bonsai level art currently register under the same shared name. The objects they spawn can't be told apart by season. Each season's crumble particles and Bonsai prefab should carry a name that includes the season, so scenes and tests can identify which season's art is loaded.

In the loop over kSeasons, each season registers its crumble particles through RegisterParticles with the fixed name "Crumble". It registers the "LevelArt/<season>/Bonsai" prefab by building an object named "Bonsai" through HostBuild.Make. The lookup paths differ per season, but the objects created are named the same. Anything that finds objects by name, as the test helper's Find does, cannot tell which season was spawned. A test that wants to confirm the loader shows the right season has nothing to check against.

I'll put the season in front of both names. For the Bonsai factory I'll use the captured lName copy rather than the loop variable, matching how the Background factory captures it. Other code that looks up "Crumble" or "Bonsai" by exact name probably needs checking. A test should pin down that loading a given season produces objects named with that season's prefix.